Several small problems in the level editor make it unreliable. Starting a new level while an outline is half drawn leaves the old selection and in-progress drawing state behind, so the next outline starts in a broken state. Closing an outline with a right click after only two points keeps a degenerate shape. Scrolling in keeps shrinking the camera until the view is unusable. New outlines can reuse a name that a surviving outline already has after one was deleted. Web requests to the level server are never disposed. All of these should behave sensibly.

Today `make_new_lvl` destroys the NMesh objects but never clears the selection, and `DeSelcet_mesh` only empties `mesh_cur` and removes helper lines and points. It leaves `tmpGO` and `kol_line` untouched. If the user presses new while drawing, `kol_line` stays above zero and `tmpGO` points at a destroyed object, so the next click continues a dead outline instead of starting a fresh one. I want `DeSelcet_mesh` to also null `tmpGO` and zero `kol_line`, and I want `make_new_lvl` to call it first. That is better than resetting the fields inline in `make_new_lvl`, because every other deselect path then gets the same clean state.

Naming uses "Mesh_" plus the current count of NMesh objects. After a deletion the count drops, and that number can still belong to an outline that remains, which gives two objects with the same name. Anything that looks outlines up by name, `GameObject.Find` included, then hits the wrong one. Renumbering the existing outlines would touch saved data, so I keep the count as the starting point and step it up until `GameObject.Find("Mesh_" + kk)` returns nothing. New names then stay distinct and nothing is renamed.

On right-click close, `fmp` is appended and the shape is kept when `positionCount > 2`. That count includes the closing point, so two vertices plus the closing point pass, and the result is a line, not an area. Raising the bar to more than 3 means a shape needs at least three real vertices. The scroll-in branch decrements `orthographicSize` with no floor, so it can reach zero or go negative. I only decrement while the size is greater than 1, and `update_line_width` and the early return stay as they are. The request in the posting coroutine becomes a `using` declaration so it is disposed when the coroutine ends. That needs C# 8 support in the project, which I still need to check.

Tests should pin down these cases. After pressing btn_new in the middle of a drawing and then drawing a square, "Mesh_0" has 5 positions. A second btn_new leaves no "krug" or "LineM" objects. After deleting an outline and editing the remaining one, the delete panel and the vertex count of "Mesh_0" still behave as expected.